Three problems in the stage editor's test play. A swipe that starts inside the no-cut band but ends outside it can still cut. Stopping a test play leaves the activate panel on screen. Quitting or pressing back during a test play goes to the save prompt with the play still running, so parts are saved where physics moved them, not where they were placed. All three should behave correctly.

In SpriteSlicer2DDemoManager, a press inside the can't-cut area raises cantCutAlert but does not record the press point. On release, only upPos.x is checked against isCantCutArea. So a swipe from the band out to open space passes the release check and is probably measured from a stale cutStartVec left by an earlier swipe. I'll store cutStartVec even when the press is in the band, and run the release check on both the start x and the release x. Separately, in StageEdditorManager, StopStage turns off the cut system but leaves activatePanel visible. The leave path opens saveCheck without checking whether a test play is running. When InEditUI is inactive, I'll call StopStage before showing saveCheck. Restoring the parts in StopStage itself is better than saving from some separate snapshot, because the normal stop path already does that.

For tests, the band test gets a swipe from -21,12 to 0,12, and the rod must still exist afterwards. It also clicks Stop and asserts that ActivatePanel is inactive. The save test currently clicks Quit with no play running. It should instead start a play, wait, press Escape, then SaveNew. The back key probably reaches the same leave handler; I still need to confirm that. The saved PossibleCut and the card contents must still match what was placed.